Rebuilding the content manifest stops completely when it meets a content folder whose name is not a GUID, such as a copied course folder named "Sample Course copy", or a manifest with a non-numeric version. Such folders should be skipped like folders without a manifest. Projects nested under a course must also be found by ID everywhere: item lookup, next/previous navigation, and the update and download comparisons. A course's default item must also survive a save and reload.

Right now the rebuild loop in Manifest turns each folder name into a Guid with new Guid(d.Name), and it runs Convert.ToInt32 on the version attribute. Both throw FormatException. The existing comments say neither catch handles it, so one stray folder ends the whole rebuild. I want to catch FormatException next to the FileNotFoundException case and skip the folder. I prefer this over checking the name in advance, because it covers the bad version too, and it matches how missing manifests are already handled. The comments need updating to match. The second problem is that GetProjectItems, HasNext, HasPrevious, GetNext, GetPrevious and GetProject all walk only projectList, which holds the top level. A module that sits under a course is invisible to them. They should walk AllProjects instead, which probably flattens the whole tree; I need to confirm that it covers every level. The update and download code compares serverManifest and devManifest projects by ID, and it needs the same switch, or nested projects never get compared.

Project also needs a public getter for defaultProjectItemId so that a test can check it. The tests should pin down several things. A non-GUID folder is skipped while an orphan module still becomes top level. After a second Load, ProjectList still has a single course, and GetProject on the module returns the same object as that course's first child. The defaultitem written into the course manifest comes back after reload. Opening the course lands on welcome.htm with CanGoForward false.